The file-name label on the publish settings form looks up its text wrong. It treats an embedded string as a key into the form's resources, when that string is already the label's text. The label should show that text directly, so it appears as intended.

In the PublishSettingsForm designer setup, every other property of lblFileName (padding, size, tab index, alignment) is read straight from EmbeddedDataReader. The Text property is different. It takes EmbeddedStringReader.ReadString(28748) and passes the result through resources.GetString, so the embedded string is used as a key into the resource set. If that string is the label text rather than a resource key, the lookup probably returns null and the label shows nothing, or it pulls in some unrelated resource. The fix is to assign the string from EmbeddedStringReader.ReadString(28748) directly.

I am not adding a new resource entry to match the string. That would copy the text into two places and keep a lookup that does no work here. Other controls in this form that still go through resources.GetString need a look, to see whether they have the same mix-up. A test should open the form and check that lblFileName.Text equals ReadString(28748) and is not empty.